When a scene command gets a non-numeric argument, such as "wait abc" or "drag x 5", parsing throws and the command loop crashes. Bad numeric input should print the usage line the same way an unknown command does, and the scene should keep running and return the screen.

Right now the method splits the command into words, sets frames to 1, and switches on the first word. Then it runs Engine.Frame that many times and returns Screen(). Numeric arguments go through Number, which calls float.Parse with the invariant culture, so a typo throws FormatException out of the whole call. The default branch already prints the usage text for unknown commands, and bad numbers should behave the same way.

I'll move the switch into its own method that takes the words and frames by ref. The caller wraps that call in a try that catches only FormatException, prints the usage, and still runs the frames and returns the screen. I prefer this to float.TryParse at every call site because Number is used in several branches. Catching only FormatException leaves other failures visible. Because the usage text is now needed in two places, it becomes a constant. If parsing fails partway, frames may still be 1 or may already be set, and it still gets used. A test should send "wait abc" and check that the usage line prints and a screen is returned without an exception.